Some message boxes on the workspace form still take their caption from the old application-name symbol, while the rest of the project now uses the AFT-prefixed names. The workspace form's captions should follow the same naming. Otherwise the forms stay inconsistent and break once the old symbol is retired.

In WorkspaceForm, two MsgBox calls pass RENVEVIAAppName as the caption. The first reports a duplicate junction number when `duptestvalue` is not 1. The second is the "Cannot add pipes or junctions in Demo Option 3" notice. Other forms are moving to the AFT prefix at the same time: GSCForm, ScreenForm, CheckValveForm, DataAddForm, OrificeForm and VenturiForm switch their captions to AFTAppName. Their list helpers move from RENVEVIAList* to AFTList* as well. If this file keeps the old name, it stays out of step and probably stops compiling once the old symbol goes away.

So I swap the caption argument to AFTAppName in both calls. The message text, the style flags and the surrounding control flow stay exactly as they are. I still need to search the rest of this partial class, and the project, for any remaining RENVEVIA references. I also need to confirm that AFTAppName is declared where these forms can see it. There is no behavior to test beyond the build succeeding and the dialogs showing the expected product caption.